When the inventory applies a distributed portgroup's port-count property to a node that is not the concrete portgroup implementation, the value is silently dropped and no later property handling runs. Such nodes should get the same fallback handling as any unmatched property.

In the property-dispatch chain, the branch for the portgroup's Config.NumPorts path matches on the property name alone. Inside it, the value is stored only when the node is a DVPortgroupNodeImpl, which relates to bug 745081. For any other node type the branch is still entered and does nothing. Because it is an else-if, the later branches in the chain are never tried. So the update is consumed without effect.

I am moving the DVPortgroupNodeImpl type test into the branch condition. Now only nodes that can actually store NumPorts take this branch, and other nodes fall through to whatever follows in the chain. I still need to check that the later branches handle this property sensibly for those nodes. The inner type check becomes redundant, but I am leaving it alone to keep the change small. A test should pin down two things: an Impl node still receives NumPorts, and a non-Impl portgroup node with this property reaches the fallthrough handling instead of being ignored.